The test for the Learnings rebuild flow does two jobs in one. It checks that rebuilding the writing profile shows progress and saves its result. It also clicks the mailbox knowledge rebuild button twice in the middle of that run and expects the import to end up "Canceled" with the button showing its rebuild label again. The cancel part makes the test harder to read and ties the profile check to a separate feature's timing. The test should cover only the profile rebuild: progress shown during analysis, and the saved writing profile and analysis timestamp afterwards.

Right now, Learnings_RebuildProfileShowsProgressAndItsResult_AndMailboxKnowledgeRebuildCancels works with the SettingsForm through a state-changed handler and a When callback. The callback records progress text while progressLearningsRebuild is visible. On a later pass it clicks btnRebuildMailboxKnowledge twice, sets afterCancel to an empty string, and returns false. On the pass after that it records the import StateKind and the knowledge button text, then clicks btnOk. Afterwards the test asserts that afterCancel is "Canceled " followed by the RebuildMailboxKnowledge text. The cancel path only gets exercised because it is slipped into a profile rebuild. That makes the profile test depend on how a second rebuild interacts with the first, and the name says so.

I'll narrow the test to the profile flow. I'll rename it to Learnings_RebuildProfileShowsProgressAndItsResult, drop the rebuildKnowledge field lookup, drop the afterCancel local along with its branch and the final afterCancel assertion, and let the callback go straight to clicking btnOk and returning true once the earlier progress branch is done. I could keep the cancel check and only tidy it, but it would still tie two behaviours to one ordering of state events. If that check is still wanted, it probably belongs in its own test. Whether one already exists still needs a look, and I won't add one here.

I need to keep what stays: the Deliver-and-Move setup for the sent message, the progress assertion that looks for "Analyzing sent messages 1" ending with the CancelRebuildProfile text, unsubscribing the watch handler, and the checks on ProfileSettingsStore. One thing to watch is that the callback now ends on the first pass that gets past the progress branch. The saved profile still has to be complete by then, so the WritingProfile and LastSentItemsAnalysisUtc assertions have to keep passing.